The metrics crypto helper has small readability problems that make it harder to follow than it should be. The protocol field "crypto" is built by formatting the integer 1 at runtime in three separate places instead of being written as the literal value. One method stores its result in a local only to return it on the next line. The buffer that comes back from decrypting the exchanged symmetric key material has a name suggesting it was validated, which it is not. Please tidy this up without changing any values sent or any behaviour.

The class builds several string dictionaries for the exchange: the "pub" step, the "sym" step, and the final payload wrapper that clears data and refills it. Each sets "crypto" with 1.ToString(). For the integer 1 this always gives "1", so writing the literal produces the same string and makes the field's wire value plain at a glance. I am changing all three sites together so no call site is left out of step. The key encoding method writes to a MemoryStream, flushes, then assigns Convert.ToBase64String(data.ToArray()) to a local key and returns it. The local does nothing, so I return the expression directly; the flushes before it stay as they are.

In ExtractEncrypted3DES, the result of rsaCrypto.DecryptValue(sym) is named symChecked. Nothing in the method checks it. It reads the first byte as the IV length, the second as the key length, and copies the IV from offset 2 and the key from offset 2 + ivLength. The name symDecrypted says what the buffer really holds. This rename is only cosmetic: the offsets, lengths and copy order stay the same. I am not adding bounds checks here. That would be a behavioural change and is outside this cleanup.

The same kind of tidy-up is being done in nearby classes: dropping unused or single-use locals, and calling TrimEnd() in place of TrimEnd(new char[0]). This file only needs the edits above. A test should confirm that the dictionaries for the pub, sym and data steps still carry "crypto" equal to "1" alongside their other entries. It should also confirm that ExtractEncrypted3DES, given a crafted decrypted buffer, splits the IV and key at the same offsets as before.